The level controller handles on-screen buttons such as attacking, but pressing a jump button does nothing because the controller has no handling for it. Tapping a "JumpPlayerBtn" trigger should make the player perform the hole jump, just as the attack button starts its attack.

LevelCtrl dispatches incoming trigger names through a switch. "AttackPlayerBtn" maps to a private method that fires the "StartAnimationAttack" event with a null payload and "InternalTriggerCtrl" as the sender. A "JumpPlayerBtn" trigger falls through with no matching case, so the button has no effect. I plan to add a matching case and a small private method that fires "StartAnimationJumpHole" the same way. That keeps the button decoupled from the player, the same as attack and shield. I need to confirm that the player side already listens for "StartAnimationJumpHole". If it doesn't, that listener needs wiring too.

The button object has to send exactly "JumpPlayerBtn". A mismatched string would fail silently, just as it does today. I'm not adding any guard here. Whether a jump should be blocked mid-animation or while shielded is for the receiver to decide. A test should send "JumpPlayerBtn" and assert that "StartAnimationJumpHole" is triggered once, with a null payload and the "InternalTriggerCtrl" sender. It should also check that the existing triggers still dispatch as before.